The rack, rack-holder and rack-type code in the CE database admin layer no longer builds against the current project. The rack table code takes its column names from `RackCassette` in `MILEDEX.DataLayer`, which this layer should not depend on. Several rack-holder and rack-type column identifiers it uses do not match the names the layer now declares. The layer should compile on its own again. It should use one consistent set of column-name identifiers, and the tables and queries it produces must be unchanged. Existing database files have to keep working.

Today the statements for the Rack table take most of their column names from `RackCassette.COLUMN_NAME_*` in `MILEDEX.DataLayer`. This covers the CREATE TABLE, the insert built by `ConstructInsertInto`, the SELECT by type, individual code and expire date, and the UPDATE of machine, start usage and the two flags. The one exception is `Rack_HasBeenMixed`, which already comes from this layer's own constants. So one statement pulls column names from two places, and the database admin code depends on a data-layer class only to get some strings.

That dependency is the real problem. Other files in this namespace are also losing `using` directives for namespaces that no longer apply, so the aim is clearly to make the admin layer build without the old data-layer and common assemblies. I will drop `using MILEDEX.DataLayer`. I will also use `Rack_RackType`, `Rack_IndividualCode`, `Rack_ExpireDate`, `Rack_Machine`, `Rack_StartUsage` and `Rack_HasBeenPierced` next to the existing `Rack_HasBeenMixed`. Keeping all of them in this layer, under the same naming pattern, is more consistent than pulling in a reference just for string constants.

The same kind of mismatch shows up for the RackHolder and RackType tables. The code refers to `RackHolder_RackTypeCode`, `RackHolder_RackIndividualCode` and `RackHolder_RackExpireDate`, but the declared names carry a `_nullable` suffix. That matches the convention already used for `RackType_MILEDEXReference_nullable`, and these three columns can hold SQL NULL when the holder is empty. The layer's own method clearing them with DBNull.Value confirms that. `RackType_Code` likewise becomes `RackType_TypeCode`, which also matches the `pTypeCode` parameter. I will rename every use consistently: the rack-holder CREATE TABLE, the two-column and three-column UPDATEs, the clearing UPDATE, and the rack-type CREATE TABLE and insert.

The important edge case is the string values. Renaming identifiers must not rename columns. If a `Rack_*` constant had even slightly different text from the `RackCassette` constant it replaces, existing database files would fail on SELECT and UPDATE, while freshly created ones would seem fine. Before relying on the new constants I need to check that each one's value equals the old column name, and the same for the `_nullable` and `TypeCode` ones. I also want to check that nothing else in the project still uses the old identifiers.

The parameter order stays as it is. The UPDATE on Rack binds positionally, with the four SET values first and then the three WHERE keys, and I change only the format arguments, not their order. The CREATE TABLE placeholders keep their positions too, so `{6}` stays HasBeenMixed and `{7}` stays HasBeenPierced. The parameters added after the statements are unchanged.

A test should create the Rack, RackHolder and RackType tables on an empty database. It should then check that the resulting column names are exactly the ones earlier builds produced. After that, a round trip: insert a rack, find it by type, individual code and expire date, update its machine, start usage and flags, and read the values back. For rack holders, the test should set the rack codes and then clear them, confirming that the three nullable columns really read back as NULL. Opening a database file made by an earlier build and running the same queries would catch any drift in the column strings.